When a profile is confirmed from the "Recent Profiles" list, reopening the output format dialog selects no category and shows an empty profile list, so the user's last choice is lost. The "copy metadata from input" number also resets on each opening instead of keeping the chosen input. Both should come back as the user left them, so the dialog does not need setting up again every time.

LoadProfiles fills lvCategory with the "Recent Profiles" entry, litem, at row 0, followed by the distinct categories from the profiles file. Only an empty CategoryName selects row 0. Any other name is treated as a category from the file. When the stored category is "Recent Profiles" itself, that text is not in the file, so no category gets selected and the profile list stays empty. The simplest fix is to treat litem.Text the same way as an empty name. That is better than writing something special into the stored category, because the label stays the one place that defines the entry. I also need to update the summary comment so it describes this.

The form's settings loader restores chkCopyMetadata but never restores nudMetadata. I plan to assign it from CopyMetadataFromAudioIndex. I still need to check that the value is actually saved on OK. I also need to check nudMetadata's Minimum and Maximum: a stored index outside that range would throw, for example when the main list is empty. Tests should confirm that a recent-list profile is selected again after reopening, that index 2 survives a reopen, and that OK works when the main list is empty.